Enemy melee, dog and bird hits should take away the player's health directly; armour and helmet hit points should no longer soak up that damage first. The enemy test suite should also stop requiring armour-first absorption, since that is no longer how the game is meant to behave.

Right now PlayerHealth.ApplyDamagetoPlayer, which is reached from EnemyAttack_melee, DogAttack and BirdAttack, returns early if the player is dead or frozen or the mission is complete. Otherwise it takes damage from armor_hitpoints, then from helmet_hitpoints, and only the rest from health. I'm removing both absorption steps so damage_taken goes straight into the Mathf.Max(0, health - damage) line. I'm also cutting the comment's "armour, then helmet, then health" note, because it would otherwise describe behaviour that no longer exists.

The zombie test in EnemyTests gives the player 15 armour and expects armor_hitpoints to be 0 after 3.5 seconds, with health between 1 and 99. With no absorption the armour stays at 15, so the test can't pass as written. I'm deleting it rather than turning it into a test that armour is left alone. Its knockback check on ImpactReceiver goes with it, so I need to see whether any other test still asserts that impact is nonzero. The armor_hitpoints and helmet_hitpoints fields stay on PlayerHealth, and anything else that reads or sets them still needs a look. I also need to confirm that DogsBitePukersSpitAndBirdsSwoop doesn't depend on armour soaking damage.